The headless host that builds the game's scenes assembles some views flat or only partly filled in. The hint button's faces don't sit under the hint button. The hint-and-skip panel's parts don't sit under that panel. The level list's "coming soon" tile isn't among the chapter tiles, and the level tile prefab has no star sprites. New tests for the HUD and the level list need these hierarchies and sprites to be real so they can check what players actually see.

Right now the MainFlowView is built by name with its arrays, tutorialGacha gets an Image, and several gacha, free-item and rate-us buttons are hidden. The hint faces (buttonHintFree, Inventory, Buy, Video, WatchAds) and the panelHintButtonHint/Price/Quantity parts are left wherever Host.Build puts them, probably as flat children. As a result, hiding buttonHint or panelHintAndSkip doesn't hide their parts the way it would in the real scene. The new tests check that buttonHint is inactive and that panelHintAndSkip and its parts are active. For that, the faces and parts need to sit under those parents. So I reparent them just after building, before any logic runs.

For "Levels", the result of Host.Build<LevelsController> is currently thrown away. I'll keep it in a variable. Then I move comingSoon under categoryContent so it shows up among the chapter tiles. The test expects it to be the last child, which probably depends on the controller adding chapters ahead of it; that still needs a look. I also give levelPrefab named starActive and starInactive sprites, so the test can compare each star image's sprite against starActive. Without them, every star would be null and active and inactive stars would look the same.